The circuit reader caps setting, conveyor and device counts using limits borrowed from unrelated features: claimed boat keys and vehicle track points. If someone tunes either of those features, circuit decoding limits change silently. The circuit limits should stand on their own, at 32768 settings, 32768 conveyors and 2048 devices, so they can only change on purpose.

Today the reader checks `settingCount` and `conveyorCount` against `MaxClaimedBoatKeys` and `deviceCount` against `MaxVehicleTrackPoints`. Those names say nothing about circuits, so the limits were probably borrowed only for their numeric values. Before writing the replacements I need to confirm that those constants currently equal 32768 and 2048. Otherwise the new bounds would change what the reader accepts. I could add circuit-specific named constants. The neighbouring readers, though, are already moving to inline numbers in the same situation (fruit request counts, chess cells, world height). Plain numbers next to the count checks keep this file consistent with them and make each bound readable where it is enforced.

The bounds stay inclusive. A count equal to the limit passes and one above it throws. Negative counts are still rejected. The remaining-length checks, including the extra four bytes reserved for the following count, stay as they are. The products `settingCount * CircuitSettingBytes` and `deviceCount * CircuitDeviceBytes` are computed in Int32. With the counts capped first they should stay well within range, but I still need to look at the per-entry sizes. I should also check that the writer never emits more entries than these limits. Tests should cover a count exactly at each limit being read, one above it failing with the existing "bad circuit … count or length" messages, and a short stream still being rejected.